The scene builders for each level repeat the same construction by hand. The top progress bar with its fill, the hidden still world skeleton, the banner sprites on list items, the dialogue box and the long slot strings are each written out again in several levels. The level 3 file also holds a hidden-skeleton helper that other levels need. I want each piece built in one shared place so the levels stay consistent and edits happen once.

In the level 3 scene, three lines build the progress bar. An `Img` called "progressBar" sits at 0, 480 with size 400×40 and is disabled, and a "progress" child sits at -400, 0. Levels 1 and 4 write the same three lines. Level 3 also defines `Hidden`, a skeleton whose MeshRenderer is off and whose timeScale is 0. Level 2's bottle repeats that logic inline, and the level 3 opening fakes it through `Still` with an extra animations argument. Because the helper lives in the level 3 partial, it reads like a level-3 detail, but it is general.

I'll move `Hidden` into the shared partial next to `Skel` and `Col`. Once it lives there, the level 3 file no longer needs `using Spine.Unity`. I'll add a progress-bar builder that returns the bar and hands out the fill through an out parameter, since the controllers keep both references. In level 3 that becomes `c.progressBar = ProgressBar(canvas, out c.progress)`. This works only if `c.progress` is a field. I should check that, because an out argument can't be a property. Level 1 assigns `controller.progress` later, so it needs a local out variable. `Still` loses its animations parameter once `frozen` uses `Hidden`. I still need to confirm that no other caller passes that argument.

A test should check that the bar comes out disabled, at the same position and size, with its fill at -400. It should also check that the skeletons made by `Hidden` start invisible and frozen.